When an employee adds a pay item, the request's Date field gets the on-screen text, for example "Monday, March 3, 2025", and not a real date. The backend expects a plain calendar date, so the long display text is at best fragile and at worst rejected or misread. The request should carry the same day as a standard yyyy-MM-dd date, and the screen should keep showing the friendly text.

Right now the view model's init path builds SelectedDay from DateTime.Now with the format "dddd, MMMM d, yyyy" under a fixed en-US culture. The comment there even says the same string goes out as the request Date, and Submit assigns Date = SelectedDay. So a display-only value does a second job as wire data. The fixed culture keeps it from depending on the device, but it is still a long human sentence that a server parser probably won't accept as a date. I'll keep the DateTime itself in a private field, _payItemDay, set it where SelectedDay is set now, and derive SelectedDay from it for display. Submit then formats _payItemDay as yyyy-MM-dd. Parsing SelectedDay back into a date is the other route the code suggests, and I'm not taking it because it's brittle and culture-bound.

One edge case: yyyy-MM-dd uses the current culture's calendar when no culture is given. Under a non-Gregorian device calendar that could produce unexpected digits, so passing the invariant culture might be worth it. If anything else later changes SelectedDay, it must update _payItemDay as well. That needs a look. A test should pin the request Date to exactly the yyyy-MM-dd form of the initialised day, while SelectedDay keeps the long en-US text.